The DatasetParameterContainer partial class does not build. Fields such as STD_LockingState_1 and STD_SWOptionActiveOverview_1 are declared in many of its partial files. Each field should be declared once, with its name and type unchanged, so dependency lookups by name keep working.

In this file, the partial DatasetParameterContainer declares STD_LockingState_1 as EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as EDDBitEnumerated32DataObject. A comment above STD_SWOptionActiveOverview_1 explains that the fields below it are referenced by name in DependencyAttribute strings. Several other partial files declare the same two fields. Some also repeat LocalUserLevel, STD_UserLevel_1, SU_Temperature_1 and others. C# rejects the same member name twice in one type, so the class cannot compile. The fix is to delete the copies here and keep exactly one declaration of each field, probably in a single shared partial file, which I still need to confirm.

Renaming the copies is not an option. The dependency strings match on the field name, so the surviving declaration must keep the exact name and the same 16- and 32-bit types. The duplicated doc comments also go. Those remarks belong on the single declaration or next to the attributes that use it. A test should build the class, check by reflection that each of these names maps to one field of the expected type, and check that every dependency string still resolves to a field.